The Mayan Chief slots spin call no longer matches the request shape now expected for a spin. The shared spin request now takes an additional integer list after the bet values. This game passes nothing for it, so the call no longer builds. The spin should send the same bet values as before, with an empty list for the new data, so the game keeps working.

Right now the Mayan Chief spin builds a SpinRequest from specialDirections and a three-value array. The comment explains the array: total bet (payLines * wagerPerLine), then line count, then bet per line. It posts that to the "spin" path and wraps it in a Transaction with the slot-game recovery handler. The SpinRequest constructor is probably changing elsewhere to take a third integer array. That is probably for some game-specific selection or extra data that this game doesn't use, so this call site has to supply it.

The simplest correct choice is to pass an empty int array. Null would be a worse choice, because serialization or server-side handling of null may differ from an empty list, so that path would still need a look. The bet array and the recovery path stay as they are. Other games that construct SpinRequest probably need the same update. A test should check that the serialized request still carries {payLines*wagerPerLine, payLines, wagerPerLine} and that the new field is an empty array rather than missing or null.